The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations fail to compile, or risk binding to the wrong symbols, because `Main` and `GameInfo` are resolved ambiguously. A name in the SkyrimSE namespace, or one brought in by the broad `NetScriptFramework.GameInfo` import, can shadow or collide with the framework's entry point. The `TypeInfos` properties should always resolve to the framework's game info, so the build is stable and type lookups stay correct.

Each implementation class overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the bare identifier `Main` is looked up through the enclosing namespaces before the usings. If something named `Main` exists closer in scope, probably in the SkyrimSE game-type namespace, it wins or makes the lookup ambiguous. That breaks the build or silently binds to the wrong member. This file also imports all of `NetScriptFramework.GameInfo`, which pulls many names into scope even though it only needs `GameTypeInstanceInfo`.

I'll write the call as `NetScriptFramework.Main.GameInfo` so it can't be captured by nearer scopes. In this file I'll swap the namespace import for a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`, which keeps the signature readable without importing the whole namespace. The other implementation files already write `GameInfo.GameTypeInstanceInfo`, so there only the `Main` reference needs qualifying, and the same fix has to reach every generated class. A compile of the whole project is the main check. It would also help to have a test that `TypeInfos` returns the entries for the given id, such as 0x052b here.